The two logging WriteLine overloads name their format-argument array "params1". The name is unclear and says nothing about what it holds. It should read as ordinary format arguments, so callers and maintainers understand these methods as string.Format-style logging and the code follows common .NET naming.

Both WriteLine overloads, the one taking a LogType and the one that defaults to LogType.Info, take a params object[] named params1. When the array is empty the message is passed through unchanged. Otherwise it goes through string.Format. The result is wrapped in a TraceLine and sent to Trace.WriteLine. The name params1 only repeats the keyword, and it hides that these are substitution values for the format string. I'll rename it to args, the usual name for string.Format-style parameters, in both overloads so they stay consistent. The parameterless WriteLine has no such parameter and stays as it is.

This is a rename only. The empty-array shortcut still lets messages with literal braces through unformatted when no arguments are given. Positional callers are unaffected. Any caller that passes the array by name as params1 would break at compile time, so I should search the project for that, though it is probably rare. A test needs to confirm only that formatting with and without arguments produces the same output as before.